The end-to-end app tests have no coverage of the media controller. Nothing checks that a user can browse the server's media through the tunnel, press play and have it reach the server's renderer, or see the server's current track in the player after skipping. A regression there would go unnoticed.

The test class already drives the app through AppHost. It logs in, taps elements by path, and checks text with Shows and server-side effects with ServerGets. The test just above uses FramesUntil to wait for a server value. So what I need is a new Fact that exercises the Media entry in the app's row list. It should follow the same patterns rather than adding new helpers. I still need to check that the fake server answers a UPnP browse with "Media server", then "Music" at the next level, and that it serves playerInfo with "Morning - Eve band" and "Evening - Eve band".

The test logs in as list/list and opens Media. It checks that the root shows "Media server >", taps the first browse row, and expects "Music >". That pins down that browsing goes through the tunnel. Opening the control button should show the first track. Tapping play has to make the server receive "UPnP 137 method=play", which proves the command reaches the renderer and is not just handled locally. Tapping next should then show "Evening - Eve band", which confirms the player reflects the server's playerInfo.